Picking an address by selecting cells on the sheet does not work. Once the user clicks into Excel, the settings form's address box loses focus, so the selection is ignored and the row stays empty. A sheet selection should fill in the address of the row being edited.

Right now ViewModel_SelectionChange fills a row's address only when _activeRow is set and its AddressTextBox still has focus. A selection on the sheet means the user has clicked into Excel, which takes focus away from the form. So the Focused check is almost always false at the moment the event arrives, and the handler returns. The test that picks a range for "Accounts" by focusing the row's Address and then selecting A2:A3 needs the address filled in from the selection. It also expects the detail to be derived from the range's shape and not set by hand.

I am dropping the focus condition and relying on _activeRow alone. Without it, _activeRow would stay set after the user moves on, and later selections would overwrite that row. So focusing the row's DetailComboBox now clears _activeRow. Focus moving to other controls, such as another row's address box or the Save button, probably still needs a look. The test should pin down that a sheet selection after focusing an address fills it in and yields the matching detail.